Typed data-list wrappers such as ConstituentProfileDashboardRecogitionSummaryDatalist declare a shared row factory but never assign it. Any path that hands this factory to GetListRows gets Nothing and fails instead of returning typed rows. Every affected data list should build its typed rows correctly.

In this class, `_rowFactoryDelegate` is a `Private Shared ReadOnly` field of type `DataListRowFactoryDelegate(Of ConstituentProfileDashboardRecogitionSummaryDatalistRow)` with no initializer. Its summary says it is the list row factory, and sibling classes describe it as the factory handed to GetListRows to build typed rows. Because it is ReadOnly and probably not set in a shared constructor, it stays Nothing. Whatever consumes it then has no way to turn service rows into typed rows.

The simplest fix is an inline initializer, `= AddressOf CreateListRow`. That keeps the field ReadOnly and needs no shared constructor. I am assuming each class already has a shared `CreateListRow` whose signature matches the delegate, and I still need to confirm that in every file. The same one-line fix applies to the other data lists with this pattern, such as SiteList, SmartFieldList, BatchTypesList and RelationshipTreeList. A test should call GetRows on one of these lists and assert that it returns typed rows without a null-delegate failure.